The directional controls in Synolin.Controls hand their command a parameter through a needless conditional that checks whether the control itself is null. That check can never be true in an instance method, so it only adds noise. The four direction handlers should pass their parameter straight through, with no change in behaviour.

Each direction handler sets CommandParameter to "Down", "Top", "Left" or "Right". Then, when CanExecute holds, it calls Command?.Execute with "this is null ? null : CommandParameter". Inside an instance member "this" is never null, so the ternary always yields CommandParameter. The null branch is dead and makes the call look more careful than it is. Passing CommandParameter directly gives the same value at runtime and reads honestly.

I keep the null-conditional on Command, because a control with no bound command is a real case. The CanExecute guard and the order of setting the parameter before executing stay as they are. The same pattern appears in all four handlers, so I simplify each one the same way and leave the surrounding logic alone. A test should raise each direction with a recording command bound and check that it receives the matching string. It should also check that no call happens when CanExecute is false, or when Command is null.